The comments next to the player collision setup are wrong. One says the extra collision bit stands for the opposite-colour enemy, and another gives the player's own type values with red and blue swapped. Anyone tuning collisions or energy modes gets misled. The comments should describe what the code actually does. No behaviour should change.

The code builds the player's mCollidesWithTypes from a fixed set of CollisionTypes flags. Those flags already include EnemyRed and EnemyBlue. It then ORs in 1 << bitOffset. The trailing comment calls that extra bit the opposite-colour enemy. The enemy colours are already listed, though, so the extra bit is probably the opposite-colour projectile, and the comment should say so. I should still confirm how bitOffset is computed before I settle on that wording. The next line sets mCollisionType to 1 << (mEnergyMode + PlayerColor). The comment above it says this gives 2 or 4. The trailing comment pairs blue with 2 and red with 4, but the mode order makes red 2 and blue 4. I still need to check that against the EnergyMode enum.

These are comment-only fixes, so nothing at runtime changes and no test is needed. A test that asserts the collision type bit for each mode would lock the mapping in place. Related comments elsewhere also need correcting. One is the closest-player search loop. Others are the Actions notes that wrongly name Absorb where None is meant.